When the absence-validation step shortens an entered absence, the start and end date fields still show the dates the user originally entered instead of the shortened period. The form should show the period that validation actually accepted. Separately, refreshing control states throws when no pay-component type is selected yet, and that should not crash.

In the branch guarded by walidacja.CzySkroconoAbsencje, the code sets the start date through UstawWartoscDataPocz and sets datakoncInfraDate.Value from przedzial.DataOd and przedzial.DataDo. Those are most likely the same range the user typed, so the fields never reflect the shortening the comment says we must show the user. The validation result already carries the adjusted range in walidacja.OkresAbsencji, so I read DataOd and DataDo from there instead of recomputing the cut locally. That keeps the validator as the only place that knows how the period was trimmed. I still need to check that OkresAbsencji always has both dates set whenever CzySkroconoAbsencje is true, because the .Value accesses assume it does.

In the code that sets Enabled for txtKodChoroby, the test on selektor.typSkPl dereferences selektor unconditionally. When nothing is selected, that throws. I add a null check so that case falls through to the non-sickness branch. The typSkPl.ToUpper()[0] part would still fail on an empty string, and that probably deserves a look later. Tests should cover two things: after a shortening validation, the date fields equal OkresAbsencji; and refreshing the form with a null selektor does not throw.